The test classes that reach into Form1's private handlers and fields each carry their own copy of the same reflection helpers and binding flags. Any fix to that access has to be made in several places. All tests should share one definition so the access code lives in one spot.

ChargingDataTests declares a private Private constant and its own Call and Field<T> helpers. They fetch a non-public instance method or field of Form1 by name and invoke or read it. WallboxJobsTests has the same three members. WhitelistTests and UsersAndLanguagesTests repeat Field<T>, and ParkFileTests and LoadManagementTests repeat the constant while inlining the GetField cast at each use. I am moving the constant and both helpers into one internal static class in the test namespace. Each test file brings them into scope with a using static, so call sites keep their short names and the test bodies stay as they are.

The catch is local overloads. UsersAndLanguagesTests and ParkFileTests keep their own Call with different signatures. Those methods are declared in the class, so C# finds them in the class before the statically imported Call. I need to check that each call site in those files still reaches the intended method. In ParkFileTests and LoadManagementTests I also replace the inline GetField casts with Field<T>. The existing tests should pass unchanged, because only where the helpers live changes, not what they do.